Each joint design in the connection-design code names the same brace and connector positions in its own way. One uses numbered braces, another uses Right and Left, another uses upper and lower brace interfaces, and others use girder or "comp" names. That makes shared design code hard to read, forces repeated position lists to be kept in step by hand, and makes it easy to wire a load to the wrong interface. All designs should use one naming scheme: corner (upper or lower, left or right) plus whether the interface meets the column or the beam. Computed locations and loads must stay exactly as they are.

Today the base-plate load code places two brace locations and builds column loads from them. For the right brace in the web orientation, the transversal coordinate is minus the column offset minus that brace's AlphaBar and ColumnLimit. In the other orientation the same distance is added to the longitudinal offset. The left brace mirrors this with opposite signs. Column axial is the sum of the Shear on the two upper-brace interfaces. Column shear is the right interface's Axial minus the left one's. Column moment combines Moment, Shear times ColumnLimit and Axial times BetaBar, with mirrored signs. The loads at LOCATION_RIGHT and LOCATION_LEFT come from the lower-brace interfaces, and the sign pattern flips with m_columnWebPosition.

None of that is wrong. The problem is the vocabulary. This code keys braces as Right and Left and connectors as RIGHT_BRACE_UPPER and LEFT_BRACE_LOWER. The seismic loads use BraceOne to BraceFour. The clip-angle design code lists positions twice, in two forms: one as CompTopLeft, InferiorBeam and so on, the other as I_M_TOP_Girder and the MID_Brace names. The same physical interface has several names, and a long list that must match a negated copy elsewhere is easy to get wrong when each design speaks its own dialect. I want one scheme. Braces become upper right, upper left, lower left and lower right, which match the model's Brace1 to Brace4. Connectors are named by that corner plus Column or Beam, alongside upper and lower beam and left and right column positions.

I could keep the old members as aliases or add a translation table per design. Both would leave two vocabularies alive and add one more place where a mapping can be wrong. A straight rename lets the compiler find every use. In this file the right brace is the upper-right one. Its column-side interface, today RIGHT_BRACE_UPPER, becomes the upper-right column interface. Its base-plate side, today RIGHT_BRACE_LOWER, becomes the upper-right beam interface, since the base plate takes the beam's role here. The left side maps the same way.

The arithmetic must not move. Every sign, the mirrored left and right formulas, the orientation-dependent axis swap, and the way GetColumnInterfacesShear assigns the right value and then subtracts the left one all stay as they are. Only identifiers change. One thing to check: m_braces and the two existence checks are keyed by brace position, so wherever the braces are stored must use the new keys too. If positions are ever persisted or compared as integers, the renamed enums probably need their underlying values kept, and that still needs a look.

The rename ripples out. The clip-angle design has two position lists that must stay identical, and they move to the ten corner/column/beam names. The gusset check for clip angles now excludes the left and right column positions. The flange positions go from UpFlange and DownFlange to TopFlange and BottomFlange. The seismic brace-axial switch maps the four corners to Brace1Axial through Brace4Axial. Comments that quote old names need updating, and other designs beyond these must be swept too.

A test should pin down outputs for fixed inputs in both column orientations, with only the right brace, only the left, and both. It should compare locations and all six load components against values computed before the rename. For example, with an offset of 10, AlphaBar 4 and ColumnLimit 2, the web-case right location should still be -16. For the seismic side, the upper-right brace should return Brace1Axial, and any position outside the four braces should return 0.